Calling Stop on the manufacturer scanner and then Start again straight away does not reliably leave a scan running. Stop finishes its work on a background task. If Start comes in before that task has run, Start either refuses because the adapter still reports it is scanning, or it starts a new scan that the late stop then shuts down, marks as stopped, and reports through OnStoppedScanning. A stop followed by a start should always leave the new scan running. A plain stop with no start after it should still stop the adapter and raise its event as it does now.

Right now Start checks Adapter.IsScanning. If the adapter is not scanning, it subscribes Adapter_DeviceDiscovered, sets StopOnFirst, moves to StartingScan and starts scanning for the registered service UUIDs. Stop sets StoppingScan at once. It then starts a Task that later calls Adapter.StopScanningForDevices, sets ScanningStopped and invokes OnStoppedScanning. The task holds no link to the scan it was meant to end. Two races follow. If Start runs before the task, the adapter is probably still scanning, so Start logs "Already scanning: not started" and returns, and then the task stops everything. If the adapter already reports not scanning, Start begins a fresh scan and the stale task kills it anyway.

My fix is to give each scan an identity and make both paths agree on it. I'll add a private lock object and an integer generation. Start increments the generation under the lock. Stop records the current generation under the same lock when it sets StoppingScan. The background task takes the lock and returns without touching anything if the generation has moved on. Start also handles the case where the adapter is still busy. Under the lock, if the state is StoppingScan, it calls Adapter.StopScanningForDevices itself before the IsScanning check, so the adapter is free and the real start goes ahead. I prefer this to waiting on the pending task from inside Start. Waiting would block the caller, and the stop would still need to know it had been superseded.

There are edge cases to keep in mind. The log line and OnStartScanning stay outside the lock, and they still run only when a scan actually starts, because the early return leaves the method. The superseded task returns before OnStoppedScanning, so a stop that Start completes raises no stopped event. I need to check that subscribers are fine with that. A Start that hits a genuinely running scan with no pending stop still keeps the existing handler and stopOnFirst setting. The Stop code before the lock, including the handler removal the comments mention, stays as it is. Otherwise I'd risk a double subscription when Start re-adds the handler.

A test should call Stop and then Start right away. After the background task has had time to run, it should assert that the adapter is still scanning, that the state is not ScanningStopped, and that only one DeviceDiscovered handler is attached. A second test should call Stop alone and confirm the adapter stops, the state becomes ScanningStopped, and OnStoppedScanning fires once.